When the notification server cannot be reached, the periodic notification job throws instead of finishing its run. A failed poll should end the run quietly and still report success, so the service keeps polling and a later call can get through.

Right now StartJob posts the credentials to /membership/testapp.php and reads the response body before it enters the try block. That try already swallows parse, deserialize and scheduling failures and still returns true. So an unreachable host or a refused connection escapes from PostAsync and fails the whole job, which probably stops the polling. The fix is to move the post and the read inside the existing try. That way network failures follow the same rule the comment already states for the other failures. I don't want to add a second, separate catch around the request. I also add a finally that disposes the client, because each poll builds a new one and its connections should not pile up.

For the test, I extend the existing StartJob test. After the JSON cases, I point NORVATEC_SERVER at an address where nothing listens, 127.0.0.1 port 1. Then I assert that StartJob still returns true rather than throwing. The test name should say that no notification is scheduled when there is no answer either.